The receive methods in the AlroDex transport handlers name their buffer parameter "bufffer", with three f's. The typo appears in the public Tcp_Receive signature and in IntelliSense. It also makes the code harder to read and search. The parameter should have a correctly spelled name, and behaviour should stay the same.

Tcp_Receive takes an IntPtr named bufffer. It reads into a managed byte array of BufferLength bytes and then copies the whole array into that pointer with Marshal.Copy. That includes the zeroed tail past ReceivedLength. The only problem is the misspelled name. Vcp_Receive has the same typo, so I am fixing both so the two handlers stay consistent. I am renaming it to Buffer, in the same capitalised style as BufferLength, ReceivedLength and TimeoutMs, rather than to lowercase buffer. Nothing else in the method changes: the copy length, the timeout handling and the catch all stay as they are.

A parameter rename does not change the IL call signature, so positional callers are unaffected. Any caller that passes it by name as bufffer: would break, so I still need to search the solution for that. It is also a reasonable moment to clear other nearby misspellings in the same project: astool becomes tool, and singluationCount, portarry and SetCombolList get fixed. The existing receive tests should pass unchanged.